The same loop that turns a camera frame's 16-bit UShort counts into Singles is copied into several places: engine image processing, the focus-mode POI button, measurement setup capture, and flat-field calibration. Keep one shared conversion so every path keeps the full counts the same way.

In ProcessCapturedImage I build a Single array from image.UImageArray element by element and use it only when FlatFieldID is 0. Otherwise ApplyFlatFieldCalibration does its own copy. FocusModeForm has a private ToSingle with the same loop. MeasurementSetup repeats it for each TakeExposure frame, and Calibrations pushes UImageArray into an RiImageF pixel by pixel through SetPixel. These copies exist because the Short ImageArray stops at 32,767, so every path has to go through the UShort counts. Four copies can drift apart. I'll put one Friend function, CountsToSingles, in the PMEngineCommon module. Each caller uses it inline, and Calibrations assigns its result to ImageArray instead of looping SetPixel.

There is one behaviour change to keep in mind. Here the conversion now runs only inside the FlatFieldID = 0 branch of the If, instead of before it, so the flat-field path no longer pays for an array it throws away. I should check that assigning ImageArray in Calibrations gives the same result as the SetPixel loop: same dimensions and no side effects SetPixel may have had. A test should pass counts above 32,767 through each path and check that the Singles match exactly.